The GPRMC parsing code is hard to trust because its local variable names describe the wrong things. The three numeric fields read after the coordinates are named as if they were geoid height, age of differential correction and speed over ground, which are not what they are for a GPRMC row. The latitude conversion helper names its working values after longitude, and the longitude helper names them after latitude. I want the names to match the data they hold, so that the next person checking field mapping or sign handling is not misled. Parsing results must not change.

Right now the parser reads `item[7]` and `item[8]` with `string.IsNullOrWhiteSpace` guards that fall back to "0", and reads `item[10]` with a `string.IsNullOrEmpty` guard that falls back to 0. The first becomes a float, the second is wrapped in an `Angle`, and the third becomes a float. All three go into `new GprmcRow(...)` by position after `dateTime` and `coordinates`. The locals are called `geoidHeight`, `ageOfDiffCorr` and `speedOverGround`. Geoid height and age of differential correction are GGA-style quantities. In a row built as a `GprmcRow`, those three slots hold speed, a course angle and magnetic variation. The current names send a reader looking for the wrong data and make the constructor call look like a field mismatch.

The two coordinate helpers have the same problem in a smaller form. `GprmcLatitudeToDegrees` splits its input into `longitudeArray` and builds `longitudeDegrees` and `longitudeTemp`, then checks the "N" flag. `GprmcLongitudeToDegrees` uses `latitudeArray`, `latitudeDegrees` and `latitudeTemp`, then checks "E". The arithmetic is correct in both. The names look like copy-paste that was swapped, and anyone debugging a sign or hemisphere issue has to stop and convince themselves the functions are not crossed.

I plan to rename the three parser locals to `speed`, `angle` and `magneticVariation`, and swap the helper locals so each function talks about its own axis. I will not touch the indices, the null checks, the `CultureInfo.InvariantCulture` parsing, the argument order into `GprmcRow`, or the flag comparisons. The aim is that a reader can trust the names without the behaviour moving at all. I should still look at `GprmcRow`'s constructor parameters to confirm they are probably speed, angle and magnetic variation in that order. If they are, the new local names will line up with them one to one.

The code suggests a bigger cleanup. The two helpers are identical apart from the hemisphere letter, so they could be merged into one function that takes the positive flag. The parser could also move to named field constants. I am leaving both out. Merging changes the helpers' signatures, and any internal callers would have to change with it. A rename-only change is easy to review and can't shift any numeric result, which matters because the conversion and parsing feed coordinates and motion data downstream.

This is a pure rename of locals, so every input parses exactly as before. That includes blank fields defaulting to zero, an exception from `float.Parse` landing in the existing catch, and the negation when the flag is not "N" or "E". The digit-string comments on the split lines stay as they are. Nothing outside the method bodies should need to change, since locals are not visible to other code. A quick search is still worthwhile in case anything like reflection-based logging depends on these names, which I doubt.

Tests should pin the behaviour so the rename is visibly neutral. Parse a known GPRMC sentence and assert that the `GprmcRow` properties for speed, angle and magnetic variation get the values from fields 7, 8 and 10. Include a case with blank fields to confirm they become zero. For the helpers, convert a known latitude with "N" and "S" and a known longitude with "E" and "W", and assert the expected decimal degrees and signs.